The workspace management client can read the environment's settings and id, and whether push notifications are licensed. It cannot read the environment's features or whether each one is active. Callers need that list, with each feature's name, display name, description and active flag, from the same client.

Today WorkspaceManagement wraps a few server calls. Each one goes through RemoteSessionCall with SERVER_TYPE_NAME and a method name, then casts the result, for example turning the returned string into a Guid in GetEnvironmentId. Nothing fetches features. I'll add a GetFeatures call that invokes "GetFeatures" on the server. The server sends features whole as a serializable Feature array, so the client casts the result to Feature[] and returns it as IEnumerable<IFeature>. Callers then depend only on the read-only interface, not the concrete class with setters. The Feature and IFeature types live in a Features namespace, so this file needs that using plus System.Collections.Generic. The class summary should mention features too.

One edge case: if the server returns null, the cast passes null through, and callers would probably need to handle that. Whether the server really returns Feature[] still needs a look, because a different type would make the cast throw. A test should check that the returned items carry all three string fields and the IsActive flag as the server reports them.